Rebuilding the exercise grid on the main form slowly distorts its column and row sizing each time it is rebuilt. Closing the application can also run the exit logic twice. The grid should look the same on every rebuild, and the program should shut down cleanly, whoever starts the shutdown.

The routine that builds dynamicTable sets ColumnCount, RowCount and Dock, then adds a fresh set of ColumnStyles. It never clears what is already there. If the same table is filled again, which is probably the case here, the new percent styles stack on top of the old ones. The TableLayoutPanel then sizes its columns from stale entries. Clearing both ColumnStyles and RowStyles before adding the new ones makes every build start from the same state, and the clear does nothing harmful when the table is new. I prefer this over disposing and recreating the panel, because the rest of the build code can stay as it is.

frmITE_FormClosing deletes DataFile.txt and then always calls Application.Exit. When the shutdown itself comes from Application.Exit, for example from another form or a menu, this handler runs with CloseReason.ApplicationExitCall and would call Application.Exit again from inside the exit. I keep the file delete as it is and only call Application.Exit when the close reason is something else. Handlers that also hook FormClosing, such as the window-position saver, should then run once per shutdown.

A test should rebuild the grid twice and check that ColumnStyles.Count matches a single build. It should also check that closing through the window's close button and closing through Application.Exit each end the process without re-entering the handler.